Closing or disconnecting the TCP client can throw when the socket is no longer connected, because the teardown always asks for the network stream before closing it. Setting the no-linger option also fails on some platforms. Shutdown and reconnect should complete cleanly, without exceptions, whatever state the underlying socket is in.

Right now both teardown paths, the one that nulls _tcpClient and the one inside the try/catch, call Shutdown(SocketShutdown.Both) and then _tcpClient.GetStream().Close() unconditionally. GetStream throws when the client isn't connected, so a peer that already dropped, or a connect that never finished, turns cleanup into an exception. In the null-out path nothing catches it, so Close() and the reset to null are skipped. In the other path the catch handles it, but Close() is still skipped. I'll only fetch and close the stream when _tcpClient.Connected is true. Close() on the client releases the socket anyway, so skipping the stream close when disconnected loses nothing. Connected only reflects the last operation, so this is a guard, not a guarantee.

After connecting, the code sets SocketOptionName.DontLinger directly through SetSocketOption. That probably isn't supported on every platform. Assigning LingerState = new LingerOption(false, 0) expresses the same intent through the managed property. Tests should cover disconnecting after the remote side has closed, disposing a client that never connected, and checking that neither throws and that _tcpClient ends up null. The Shutdown call that comes first can also throw on an unconnected socket, so that still needs a look.